On the sensor chart page, a signed-in non-admin who is refused a device is sent to the home page, but the chart still loads that device's samples. Moving from one device's chart to another without leaving the page skips the visibility check completely. When only the device changes, the chart also keeps the old device's data. The chart should only load devices the user may see, and reload when the device changes.

Right now the visibility check runs only in OnInitializedAsync. It fetches the user's unique id into a local, calls DeviceMgr.CanUserSeeDevice, and returns early after Nav.NavigateTo. OnParametersSetAsync runs anyway, probably even after that early return, and it loads whenever its query key changes. When the component is reused for another device's address, initialization does not run again, so nothing checks the new DeviceSerial. The key also leaves out DeviceSerial. So a device switch with the same duration, start, end and sensors matches _lastQueryKey and keeps the previous device's charts.

Repeating the whole auth lookup in every parameter pass would be heavy. Instead I keep the non-admin's id in a field, restrictedUid, that is set in initialization and stays null for admins and anonymous users. OnParametersSetAsync returns before loading if that id is set and CanUserSeeDevice fails. I add DeviceSerial to the key so a device change reloads. The same page has a second implementation that needs the identical fix. A test should check three things: a refused device loads no samples, navigating to a forbidden device from an allowed one loads nothing, and switching between two allowed devices with the same query reloads.